When the package is unloaded, the query feature leaves things behind. The "Run Query" submenu stays on the browser command bars. The assembly list, query output and query list windows stay registered with the window manager. The registry of saved query commands keeps its entries. Saving a query later can even put the submenu back. Unloading should leave no query windows, commands or menus behind, so that a reload starts clean and nothing refers to an unloaded add-in.

Today PackageController.Unload removes the menu items the MenuBuilder placed, the BitFlagConverter and EnumViewerWindow windows, and the enum options page, and nothing else. The QueryEditor is created inline and handed to the commands list, so the controller keeps no reference to it and cannot tell it to clean up. Its QueryCommandState probably still listens to QueryCommandInitializer.QueryAdded and QueryRemoved after unload. That is why a query saved afterwards rebuilds the "Run Query" submenu. QueryCommandRegistry also keeps every command it collected.

I'll keep the QueryEditor in a field, assigning it in the same AddItem call, and call its Unload on teardown. QueryEditor.Unload passes the call to QueryCommandState.Unload, which removes all menus and unsubscribes both static events, and then disposes the query form. Doing it through the editor is better than having the controller reach into QueryCommandState or the static events itself, because the editor owns that state. I'll also remove the "AssemblyListView" window and the windows named by QueryCommandInitializer.OutputWindowName and ListWindowName, and clear QueryCommandRegistry.GetAllCommands(). The unsubscribe matters most: once the handlers are gone, a late AddQuery can no longer re-add a submenu.

The test should check that unload leaves the window manager entirely empty, not just free of BitFlagConverter. It should also check that the command registry is empty and that no bar from QueryTypeRegistry.GetCommandBarNames still has "Run Query". Finally, AddQuery after unload should not restore the submenu on Browser.TypeDeclaration.